When the device's JSON reply lacks "featureEnabled" or "autoUnlockTiming", this step crashes with a NullReferenceException that escapes the step's error handling. A missing key should instead be reported the same way as any other invalid JSON reply, so the pipeline fails cleanly.

The step parses the pipeline's LastResult into a JToken and pulls "featureEnabled" and "autoUnlockTiming" via SelectToken. When a key is absent, SelectToken returns null, and the next ToString call before MapValue throws NullReferenceException. The existing comment even admits this. The catch block handles JsonException, so this exception gets past it. The fix is to check both tokens for null right after selecting them. If either is null, I throw a JsonException with a short message so the existing handler reports the reply as invalid JSON. I'd rather reuse that path than add a separate catch for NullReferenceException, which could also hide real bugs elsewhere in the block. I'll also update the comment.

A key that is present with a JSON null value probably yields a non-null JValue, so it still passes the check and goes to MapValue. That case is untouched here. Tests should cover a reply missing each key on its own, and missing both. Each should land in the JsonException handler's invalid-JSON outcome, not an unhandled exception. A complete reply should behave as before.